The menu crashes when a scene has no music manager. Starting or returning to the menu still calls the menu music through MusicManager even when only the sound manager is present, so it throws. It should stay silent and keep working instead. Separately, the coin display after the welcome bonus should read "$ " with a space.

In MenuHandler, the branch that sets PreviousValue to 1 checks SoundManager.myScript for null, plays the button sound, and then calls MusicManager.myScript.PlaySound(Sound_Menu) with no check of its own. A scene with a SoundManager but no MusicManager therefore throws a null reference, and the UI animation coroutine that follows never starts. I'll put the music call under its own MusicManager null check inside the existing block. I'm not moving it out of the SoundManager block, so the button sound and music keep their current grouping. The same unguarded pattern appears in UIHandler, LevelSelectionHandler, UpgradeManager and ParkingController, so those get matching guards.

The welcome-bonus handler sets TotalCoins.text to "$" with no space. I'll add a space there to match the "$ " format. Other spots that format coins probably need a look for consistency. A test should destroy the music manager, drive the menu into this state, and assert that there is no exception and that the UI animation still runs. A second test should check that the welcome bonus turns 250 coins into the text "$ 1250".